When several rows in the demand data carry the SECOND_TIME marker, each marked row pushes the date forward by one more day. All repeated-time rows belong to the same next day, so they should share one date. Later rows currently get wrong dates, which breaks time-series alignment.

Right now, when a row's first field contains SECOND_TIME, the loop strips the marker, sets addOneDay, and advances dateTimeHour by one day. dateTimeHour is never reset between rows, so the shift adds up. The first marked row lands on the next day, the second lands two days out, and so on. The existing comment even says each marked row moves all following rows one more day forward. That is wrong, because a repeated time only ever means "the following day", never a further day.

I want the date computed from a fixed reference, not by incrementing the running value. I'll take the date of the last entry in _aiCollectionStartDateTime, drop its time of day with .Date, and add one day. Repeated marked rows then land on the same day every time. I'm assuming the last entry is still the original day, which probably holds, but I need to confirm what gets appended to that list after a marked row. If it goes empty, .Last() throws, so I need to check it is always filled before this point.

The same stacking pattern exists in the other loop that uses currentDate and _collectionStartDateTime, and it needs the same fix. I'll update the comment here to match the new behaviour. A test should feed in two or more SECOND_TIME rows and check that they and the rows after them all fall on exactly one day after the start date.